Choosing "Snake 3D" from the main menu does nothing useful today. The menu already lists the entry and points it at a "Snake3D" scene, but that scene is never registered, so it cannot load. Players should be able to open it and play the 3D snake seen from above, with scoring, a growing tail, food, explosions and game-over handling.

The menu's gameNames and sceneNames already include "Snake 3D" and "Snake3D", but Register only adds the Menu and Snake scenes. The menu entry therefore has nothing behind it. I need to register a Snake3D scene and build it in code, the same way the other scenes are built. The scene needs a top-down MainCamera and a cube named "Head" at height 2 with a Rigidbody that has gravity turned off. The Player component on that cube gets its gui text, the Directional and Explosion objects, the "eat" clip and a tail material. The Explosion starts inactive, probably so it acts as a template that gets cloned when food is eaten. I also need a separate "Game" object carrying a Game component with a food material. The tests look up the objects "Head", "Directional" and "Tail" and the "Food" tags by name, so these names have to match exactly.

Player's score text should also show the multiplier, but only once it is above 1. Tests should pin down several things. WASD turns only onto the perpendicular axis, and the head steps once per interval. Exactly one food exists at a time, and roughly one in ten is special. Eating raises the score, grows the tail and plays the explosion and sound. Special food raises the multiplier and shortens nextInterval to 0.75. Running out of bounds or into the tail ends the game, and after that R reloads the level and Q goes back to the menu.